When a user picks a language file in the open-file dialog, the program ignores it. It reloads the built-in phrases file, so the chosen translations never load. The translations should come from the file the user selected, so custom language files can be used.

Right now the dialog handler calls UpdateHMISettings and then ProcessLangaugeFile with no arguments. ProcessLangaugeFile makes sure the languages directory and the "FL-DPI Phrases.txt" file exist and match the embedded resource. Then it calls languages.DeserializeCollection, which always reads pathName. So openFileDialog1.FileName is thrown away. I'll give ProcessLangaugeFile an optional fileName and pass it on to DeserializeCollection. DeserializeCollection also gets an optional fileName and falls back to pathName when it is null. Other callers keep their current behaviour without any edits. I'm not setting pathName to the picked file, because that would make later reloads use it and would mix with the code that rewrites the phrases file from the resource.

The resource-sync step still runs first, even when a file is picked. That is fine. If the picked file is missing, DeserializeCollection returns false, langKeys stays as it was, and Translations is unchanged. An empty file returns true and clears the keys. A test should load a file with header "Key\tENG\tDEU" and check that langKeys matches that file rather than the phrases file. It should also check that a call with no argument still reads the phrases file.